Two bugs in profile persistence. A word stored while a profile's save is being written can be dropped, because the save completes and marks the profile clean. Separately, an empty profile name gets a different file from a null one, even though Profiles treats them as the same profile.

Right now the save routine clears SaveScheduled and returns early unless state.Dirty is set. Then it reads the file, merges, writes, and records LastLoadedFileUtc. Only after all that does it set Dirty to false. If a Store comes in during that window, it marks the state dirty and probably schedules another save. But that flag is then wiped by our own completion, so the later save finds nothing dirty and the word never reaches disk. I'll clear Dirty right after the early-return check, before taking the snapshot. That way a concurrent Store leaves it set for the save it schedules. The catch block probably needs a look: if the write fails, it may need to set Dirty again so the data is retried and not silently lost.

SanitizeProfileName falls back to "default" only for null. An empty string is passed on to the invalid-character loop and produces a different name. Since Profiles keeps null and "" as one state, both should map to the same file, so I'll use string.IsNullOrEmpty.

Tests should cover two things. First, a Store arriving mid-save is still written by the next save. Second, null and "" resolve to the same path.